Several local variables in the tournament cup page class have names that mislead readers. In the comment and highlight refresh loops, the component fetched from each child is called `match`, which sits right next to the `_match` field that holds the actual match, so the two are easy to confuse. The loop over footballer positions calls its pair `historicalBda`, which says nothing about what it holds. In the substitutions button check, the result is called `flag`. Each should get a name that says what it holds. The page's behaviour must not change at all.

Today the comment refresh loop walks the children of `CommentsRoot` and fetches a `UIMatchComment` into a local called `match`. It destroys the child when `_match.Comments` does not contain that component's `Data`, and otherwise records the child in `existingCommentTransforms` under `Data.GetHashCode()`. The highlights loop does the same over `HighlightsRoot` with `UIMatchEvent`, `_match.Events` and `existingEventTransforms`. In both loops a local `match` next to a field `_match` reads as if it were the match itself, when it is a UI row component. That is the main thing I want to fix.

I'll name the locals after their types, `uiMatchComment` and `uiMatchEvent`. That matches the class names, keeps the two loops parallel, and stops the `_match` collision. Something like `comment` is tempting, but `comment` would more naturally mean an element of `_match.Comments` than the UI wrapper around one, so the type-based name is clearer. In the positions loop, each entry pairs a `FootballerHistorical` with `FootballerPositions`. It is unclear what `Bda` was meant to stand for, so I'll use `historicalPosition`, which covers both halves of the pair. In `CheckSubsButtonVisibility` the boolean is true when `matchMinute` is at least 0 and below 90. `subsAllowed` states exactly that and matches the comment above it.

This is a pure rename, so the conditions, the `Destroy` calls, the Hashtable keys, the `counter` stepping and the `SetActive` toggle all stay identical. Every reference is inside a small local scope, so nothing outside these methods depends on the old names. I still need to check that none of the new names shadows an existing field or local in the surrounding methods; otherwise the compiler will either complain or quietly pick a different binding. `_match` keeps its name.

The existing hazards stay as they are, and the comments in the code already describe them. `Hashtable.Add` will throw if two comments share a hash code. `footballersRatingsWithNoInfoAboutIt[counter]` assumes there are enough free rows. This rename doesn't touch either one, and I won't mix unrelated behaviour changes into it.

For verification, compiling is most of the work. Beyond that, a quick check that comment and highlight rows still refresh without duplicates, and that the substitutions button shows at minutes 0 through 89 and hides at minute 90 and at negative minutes, confirms nothing moved. If a test of that button logic exists, it should keep passing unchanged.